Talk buttons whose text fits on one line can flip between one-line and wrapped layout whenever a single reading disagrees. This makes the text jitter. A button should switch layout only after several settled readings in a row agree. It should ignore unsettled readings, and an unstyled button should simply take the layout its readings call for.

TalkFitMath already has Scale and a Step helper. Step counts agreeing readings: streak goes up by one on agreement, falls back to 0 on any disagreement, and reports true once streak reaches Confirm, which is 3. Nothing turns that count into an actual layout choice, so whatever calls it has to track the mode itself. That is probably where the flip-flopping comes from. I want one pure function, Next, that takes the current mode plus one reading (tight, settled) and returns the mode to use. It also needs names for the modes: 0 for unstyled, OneLine = 1 and Wrap = 2.

An unsettled reading returns the mode unchanged and leaves streak alone. A settled reading computes the wanted mode and feeds "want differs from mode" into Step. When the switch happens, streak resets to 0, so the next change has to earn a fresh three readings. Because an unstyled mode of 0 never equals the wanted mode, it switches after Confirm settled readings, whichever mode they want. Callers probably need to keep mode and streak for each button and call Next in place of their own logic.

Tests should pin down these cases. Two disagreeing readings keep the mode and the third switches it. A reading that agrees with the current mode resets the count. Unsettled readings neither advance nor reset streak. Streak is 0 after a switch.